The FlexGUI test file refers to the shell and core classes through file-local aliases, FlexShell for the FlexGUI shell and TReXCore for the TReX class. Someone reading or searching the tests sees names that exist nowhere else in the project, so it is harder to tell which real types are under test. The wider test suite is being tidied toward plain, descriptive names. This file should name the actual types directly, with no aliases. Nothing the tests check should change: the same configuration loading, initialization and config-dialog assertions must still compile and pass.

At the top of this test file, two using aliases map FlexShell to global::FlexGUI.FlexGUI and TReXCore to global::TReX.TReX. The Load helper builds the shell through FlexShell. The initialization test writes and deletes TReXCore.CONFIGFILE_CONFIG and holds the instance from TestHelpers.NewTReX() as TReXCore. The config-dialog test does the same with r.Trex. Nothing is wrong at run time, but the aliases make the file read as if it tests types that do not exist. That clashes with the rest of the suite, where I am also giving test classes descriptive names.

I drop both aliases and use the real names. Inside namespace TReX.Tests, the simple name TReX should resolve through the enclosing TReX namespace to the TReX.TReX class, since nothing named TReX lives in TReX.Tests itself. So TReX.CONFIGFILE_CONFIG and TReX as a variable type should bind to the class without qualification. I should confirm that no other type or nested namespace called TReX could capture the name first. For the shell, I keep the fully qualified global::FlexGUI.FlexGUI rather than a bare FlexGUI. The type shares its name with its namespace and with this test class's subject, and the explicit global:: prefix removes any doubt about which one is meant. One detail: Load already declares a local variable named global right after constructing the shell. The global:: qualifier is an alias qualifier, not a variable lookup, so that local does not interfere.

Only type names change here, so I expect no behaviour change. The check is that the project still builds and that the existing assertions still hold unchanged: Initialize returns true with the config file present, m_markerSubstractTime is 5, Initialize returns false after deletion, and cancel/OK in the config dialog behave as before. Other uses of these aliases elsewhere in the file probably need the same replacement, so I will search for any remaining FlexShell or TReXCore references.